The scroll behaviour exposes a public property named IncludetHeader, which is a misspelling. It reads poorly, is hard to search for, and looks careless to anyone configuring the scroll. Rename it to IncludeHeader so the public name says what it means.

OneColumnScrollBehaviour has an auto-property IncludetHeader. InitializeScrollContent sets it to true when headerHeight > 0, and the layout code reads it to decide whether to reserve HeaderHeight at the top of the content. The only problem is the name's spelling. Behaviour does not change: header space is still HeaderHeight when the flag is set and 0 otherwise. This fits a wider naming cleanup in the project, such as indicatorWith becoming indicatorWidth elsewhere.

I rename the property rather than keep the misspelled name as an alias. An alias would leave two names for one flag, and the property is a plain auto-property, so there is nothing to preserve. Because it is public, other scripts probably set or read IncludetHeader directly. I still need to search the whole project for that name and update every caller, or the build will break. A rename of a public property is not serialized by Unity, so scene data is not a concern. No new test is needed beyond the project compiling. An existing layout check with and without a header should give the same heights as before.